The solid-line drawing helper and its brush factory still go through the NativeApi interop wrapper, while this grid code is expected to use the JNSCV interop class for its Win32 GDI calls. Leaving two separate native-call paths is confusing and makes this helper depend on a wrapper it probably should not. Move these calls onto JNSCV without changing how the lines are drawn.

DrawSolidLines converts the rectangle's location to client coordinates. It takes the window DC with GetWindowDC and builds a brush through CreateBrush. It selects the brush, calls PatBlt with raster code 0x005a0049 over the rectangle, restores the old brush, deletes the new one and releases the DC. CreateBrush fills a LOGBRUSH struct, setting lbStyle to 0 and lbColor from ColorTranslator.ToWin32, and passes it by ref to CreateBrushIndirect. Every one of these native calls and the struct type come from NativeApi. That is the only thing I need to change.

I plan to point each call at JNSCV, using the same method names, and to build the struct as JNSCV.brush instead of NativeApi.LOGBRUSH. I keep the lbStyle and lbColor field names as they are. Before I do that, I still need to check a few things in JNSCV. Does it declare GetWindowDC, SelectObject, PatBlt, DeleteObject, ReleaseDC and CreateBrushIndirect with matching signatures? Does CreateBrushIndirect take its struct by ref? Does JNSCV.brush have the same field layout, so the native side reads the same memory? The odd type name is unclear, but only its layout matters here. The call order, the raster code and the cleanup pairing all stay unchanged. A test should draw over a control and confirm that the pixels come out as before and that GDI handles do not build up over repeated calls.